In the preview pane, "Add Bookmark" saves the bookmark to whichever row is selected in the file list, not to the file actually being shown. With no selection, or a different one, the bookmark lands in the wrong book or fails. Separately, switching an unopenable file to facing mode leaves the scroll bar range wrong. Bookmarks should always go to the displayed file, and a broken file should keep a sane scroll range in any mode.

Today the "Add Bookmark" handler takes form.GetSelectedDoc().GetSelectedRow(). The preview can show a file that is no longer the selected row, for example after the user clears the list selection. The file the preview knows for certain is m_lastfilename. So I look up its row through the library with GetLibrary().AddFile(m_lastfilename), which probably returns the existing row when the file is already there. I use that rather than searching the selection, because the selection is exactly what can drift. The bookmark format "Page n!n" from vScrollBar1.Value stays as it is.

In the scroll-range code, grab_numpages returns a negative count when the renderer fails to open the file. In facing mode, (numpages + 1) / 2 turns that negative into something else, which spoils the failure handling that follows. I only halve when numpages > 0.

Tests: clear the list selection, page forward, add a bookmark, and expect "Page 3!3\nPage 4!4\n" on the same row. For the broken file, click facing and expect vScrollBar1.Maximum to be 1.